The serializer partial class does not build against the protobuf-net version this project references. That library version names the varint wire type `WireType.Variant`, not `Varint`. Its `TypeModel.Serialize` override must be `protected`, not `protected internal`. The class is also declared as `JalviFen`, an unclear name; callers probably expect the serializer to be `GodzillaClientSerializer`. Every partial piece needs to compile together again under the expected name. The bytes written for every record must stay exactly as they are, because existing master data has to keep reading back correctly.

This file holds the hand-written `Write` methods for several master records: ItemChangeMaster, a record carrying ItemMasterId, ItemKeepType and MaxItemNum, the large kaiju record with fields 1 through 26, and the gwave record with TypeId, TimeFront, TimeLoop and ReleaseNum. Every integer field follows one pattern. It skips the default value, then writes a field header with `WireType.Varint` and calls `WriteInt32` or `WriteInt64`. The one exception is the nullable `SpSkillListMasterId` at field 25. It is written whenever it is non-null, including zero, so a reader can tell zero apart from absent.

The failure is at compile time, not in the data. The protobuf-net build in use spells the enum member `Variant`, so every `WireType.Varint` reference fails to compile. The `Serialize(int key, object value, ProtoWriter dest)` override in another partial piece is declared `protected internal`. That does not match the base member's accessibility in this library version, and C# rejects an override that changes accessibility. Separately, the class is named `JalviFen`, and I want it to be `GodzillaClientSerializer`.

Because the class is partial, the rename has to land in every piece at once. That includes the WaveMaster reader, the gacha writers, the navi and news writers, and the rest. If any piece keeps the old name, it becomes a second, separate type with half the methods. The same goes for the enum spelling: every header call in every piece switches to `Variant`. I could try a compatibility shim, such as a local constant or an alias for the old spelling. But the code then drifts from the library's own vocabulary for no benefit, so a direct rename is cleaner. For `Serialize`, I only narrow the modifier to `protected`. Its body, the key switch and the knownTypes ordering stay untouched.

The real constraint is the wire contract. The doc comment on ItemChangeMaster warns that field numbers are fixed and that Read must use the same numbers. I keep every field number, every `WriteInt32` versus `WriteInt64` choice, and every default-skip condition exactly as they are. The comment about `ElementEffectId` stays true: its read must stay Int64. I believe `Variant` is this library's name for wire type 0, the same value `Varint` denotes elsewhere, so the header bytes should come out identical. I still want to check that against the referenced assembly rather than assume it. The nullable field 25 keeps its always-write-when-set behavior. Zero-omitted fields still read back as constructor defaults, which the comments on Hp, ReleaseNum and KaijuGwaveMasterId rely on.

Beyond the partial pieces, anything that constructs or references the serializer by type name needs updating. That probably includes a model registration point or a call site that picks this TypeModel. I will search for `JalviFen` across the project, since some of those pieces belong to files not yet touched. The matching `Read` methods must also be checked for the same enum spelling. If they compare wire types, they need the same change.

For tests, the most useful one serializes a populated instance of each record type here. It should include zeros, a null and a zero `SpSkillListMasterId`, and large Int64 ids. It then asserts the output bytes match a captured fixture from the current encoding. A round-trip test through `Read` should confirm values survive, including the absent-versus-zero distinction on field 25. A simple build check across all partial pieces confirms nothing still refers to the old class name or enum member.